The per-second status line always prints the barrel's speed in m/s, even while the barrel is being held by the force pull. That figure is misleading then. When the barrel is grabbed, the line should say it is held, and otherwise keep showing its speed.

Each simulated second, the loop calls Host.Run(1) and prints a line with the mic level, pitch, the chosen power (or "none (too quiet)"), the barrel's velocity magnitude with F1 formatting, and each enemy's status. While forcePull has the barrel grabbed, its velocity probably reflects being dragged along rather than free motion. A bare number cannot show the held state, so someone reading the output can't tell when the grab is happening.

I'll replace the numeric placeholder with a plain string slot. It says "held" when forcePull.grabbedObj == barrel. Otherwise it shows the magnitude formatted "F1" with " m/s" appended, matching what was printed before. I choose a reference comparison with grabbedObj over adding a flag, because it uses state the pull already has. If nothing is grabbed, or something else is, the comparison is false and the speed still prints. A test should check that the line reads "barrel held" during a grab and "barrel N.N m/s" otherwise.